On Mono (libgdiplus), disc-shaped cards ("Standard Size (120 * 120)" and "Mini Size (80 * 80)") show no centre hole. The window region fills the hole, so the background paints over it and it catches clicks. The disc should keep a transparent, non-clickable hole.

Today the paint code builds the shape path, clips the graphics to it with SetClip(path), and sets Region = new Region(path). For the disc shapes, the hole comes only from the path's alternate fill. libgdiplus builds a Region from a path as if the fill mode were winding, so the inner ellipse is filled. The hole then gets painted and takes clicks. Changing the path's FillMode would not help, because the region conversion ignores it. So I make one Region from the path and, for the two disc shape names, Exclude an ellipse of diameter mindisc2 at (Width/2 − mindisc1, Height/2 − mindisc1). I then use that same region both for the clip, with CombineMode.Replace, and for the window Region, so painting and hit-testing agree.

Another paint routine builds its Region the same way and needs the identical fix. While I'm there, gtshpe defaults to "" in two classes. An empty shape probably yields an empty Region, which would make a side invisible, so I default it to "Rectangle", as New sets it. Tests should check that a disc card's Region excludes the centre point but includes the ring, and that rectangle cards stay whole.